The UI tests repeat the same navigation steps in several test classes. Each class has its own private way to open a menu screen and its own "sign in if not signed in" check in the constructor. Several tests also copy the "get to the sign-in screen" snippet. I want these steps shared in the test base class, so every test gets to a known state the same way and the copies stop drifting apart.

In the base class today, SignOut taps main.ItemTappedCommand with main.MenuList.Last(). SignIn opens the sign-in screen itself by calling SignOut when Current.BindingContext is not a LoginViewModel. MoreTests and OrdersTests each define a private Open(int) that taps MenuList[menuEntry]. Their constructors re-check the stored access token and `Current is LoginView`. The sign-in-screen tests repeat the BindingContext check inline. I'll move Open into the base class with a doc comment mapping indices to Home, Deliveries, Link Account, About and Logout. SignOut then becomes Open(4), which is the same entry MenuList.Last() reaches today only if the menu has five entries. I'll add OpenSignIn for the "show sign-in unless it's already showing" step, used by SignIn and the login tests, and EnsureSignedIn for the constructors.

EnsureSignedIn checks BindingContext is LoginViewModel instead of the view type. That keeps it consistent with OpenSignIn and SignIn, and it is probably equivalent to the old check. Afterwards I'll switch the subclasses and the menu test to Open(i). A test should pin down a second sign-in: sign in, open Home, sign out, sign in again, and still land on HomeView with no modal stack left over.